Several test classes each carry their own private copy of the same small helpers. One set resets an inventory item's balance to a given amount, and another presses a named button on a dialog. The copies differ slightly in name and behaviour. Tests should share one version of each helper so the suites behave the same way and a fix lands once.

This file has a private SetCoins that takes the whole current coin balance away and then gives the requested amount. Other test classes repeat the same idea. One has SetBalance keyed by item id. Another has a SetBalance overload keyed by BoosterType that always takes a fixed 1000, so a balance above that would leak through. Two dialog classes also define the same one-line button press, one called Press and one called Click. The shared test base already resets static state, so it is the natural home. I'll put a protected static SetBalance(itemId, amount) and a Press(dialog, button) there. SetBalance takes exactly GetItemBalance, not a guessed cap.

In this file I'll delete SetCoins and call SetBalance(Coins, …) for the 1000 setup and the two zero resets. I'm keeping the Coins constant, so the calls stay short. The booster tests will pass StoreAssets item ids directly, rather than keep a BoosterType wrapper, which would only add an enum-to-id hop. Click callers become Press. The base class then needs the Soomla.Store and UnityEngine.UI usings. Each class presumably inherits that base, which I should confirm. No behaviour should change: the achievement payouts and state-reload assertions must still pass with a zeroed coin balance.